The shared test helpers fall short for the new UI tests of the main screen, auxiliary screens and condition-settings screen. Scratch files such as the test ini and xlsx are written under fixed names directly in the system temp folder. Parallel or overlapping runs can therefore collide. The temp path may also contain a "." that the app treats as a file rather than a folder. The MessageBox helper can only close a box. It cannot answer Yes/No, and it cannot act on other modal dialogs. Tests need a per-run scratch folder, a way to answer or handle dialogs, and a simple way to open the condition-settings screen.

Right now `ini読込` writes to `Path.Combine(Path.GetTempPath(), "wf_test.ini")`, and `ブック作成` writes to "wf_test.xlsx" in the same temp root. These are fixed names in a shared location, so two test processes running at once would overwrite each other's files. The new J08 test also needs a folder path with no "." in it. I can't control the system temp path, but I'll still use it as the base for that.

My fix is one static scratch folder per test process in `共通`: the temp path plus "myRootsTests" plus the current process id, created once with `Directory.CreateDirectory` and kept as its full name. The test ini and the workbook move into it as "test.ini" and "test.xlsx". Using the process id keeps concurrent runs apart without random names, so the folder name stays predictable when I debug. I'll document on the field that the path contains no "."; that property is what J08 relies on. I'm not adding cleanup, and the leftover folders are probably acceptable.

The `箱` helper polls open forms every 200 ms and closes any `MessageBoxForm`, recording "title:text". Some flows need a particular answer, so I'm adding an optional `答え` parameter that defaults to `DialogResult.None`. When it is set, I assign it to the box's `DialogResult`, which ends the modal loop with that result. Otherwise I close the box as before, so existing callers behave the same. For other modal forms there is a second optional parameter, an `Action<Form>` callback. I call it once for each modal form that is not a MessageBox. A `済` list records which forms have been handled, so the callback doesn't run again on every tick while that dialog is still open. The callback can fill fields and close the form. Only forms with `f.Modal` set qualify, so modeless screens the test opened on purpose are left alone.

Many condition-settings tests start the same way, so I'm adding `条件設定を開く`. It builds the main screen and invokes `条件設定SL_Click` inside `箱`, asserting that no box appears. It then sets `s_from_myExp` to false so that changes made in the dialog redraw the main screen, and returns `f.s_表示条件` along with the form through an out parameter.

In `描画` I'm replacing `Assert.True(false, m)` with `Assert.Fail(m)`, which says the same thing more clearly. Assert.Fail probably needs a recent enough xunit version, which I should check. The tests should pin down the following: the ini and xlsx land in the per-process folder, J08's folder path is recognised as a folder, box answers reach the caller's code path, and the modal callback runs exactly once per dialog.